Several places in the Unity scripts, including CharacterFullbodyRenderer.Generate, carry casts that do nothing. The generic Instantiate and Resources.Load<GameObject> calls already return GameObject, but the results are still passed through "as GameObject". These no-op casts clutter the code and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In CharacterFullbodyRenderer.Generate, both the MenuCharacter clone and the CharacterFullbodyRenderer rig are created with Instantiate(Resources.Load<GameObject>(...)) and then passed through "as GameObject". Resources.Load<T> returns T. The generic Instantiate<T>(T original) returns T as well, so the expression is already typed GameObject. The "as" can never produce null here, so it does nothing and only adds noise. I drop it in both spots. No null checks or downstream GetComponent calls change.

The same cleanup applies elsewhere. One form is the (GameObject) prefix on generic Instantiate results in CharacterPreviewRenderer, and on the Resources.Load<GameObject> argument plus a trailing "as GameObject" in TraversalController. Another is "as T" after AddComponent<T> and GetComponent<T> in GameController and PlayingSequence. A third is the double cast on asset in Team. ShowDamageNumber needs more care. It uses the non-generic Resources.Load, which returns Object, so one explicit (GameObject) cast has to stay. Only the trailing "as GameObject" is redundant there. Nothing about runtime behaviour changes, so no new test is needed. The check is that the project still compiles without type errors and the redundant-cast warnings are gone.